Charging a double frontflip needs only the frontflip energy, while the double backflip already needs one and a half times its energy. The two should follow the same rule. Also, the "LOW ENERGY!" warning carries over from a failed charge into the next spin, which then shows it wrongly. The warning should appear only for the charge that actually lacks energy.

In `CheckAngleSpin`, the front branch is entered when `valueFront >= 0.8f` and `cont.skill.flip > 5`, or when `GOBTrickData[0]` is 110. It then only checks `cont.tr.frontflip.energy <= cont.E.difEnergy`. The double backflip apparently requires 1.5 times the flip energy, so I scale the frontflip check by 1.5f to match. That is the smallest change that keeps the threshold tied to the trick's own energy value rather than adding a separate constant. Also, `lowEnergy` is set true on failure but never cleared, so the flag stays on into later spins. I reset it at the start of `EnableSpin`, next to where `valueFlip` and `valueFront` are wrapped modulo 1, because that is where each new spin starts.

Tests should give frontflip energy 20. A charge with 25 difEnergy should fail, leave `num_spin` at 0, and keep 25 energy. A failed low-energy charge followed by a landing and a well-funded spin should show "360" and not a leftover "LOW ENERGY!". Where the text is displayed still needs a look.